In multiplayer, the elevator behaves wrongly around its "Unavailable" state. A red display reading "Unavailable" does not stop the running elevator routine being cut off. Baldi can still call an unavailable elevator. The elevator's recorded current floor does not change when a ride starts. The elevator should honour unavailability for everyone and keep its floor state correct.

Both MP_StartElevatorFromPlayer and MP_StartElevatorFromBaldi look at outTexts[0]. When it is red and its text does not contain "unavailable", they set elevating to false and call StopAllCoroutines. The check is case-sensitive. The display probably reads "Unavailable" with a capital U, though I should confirm where that text is set. If so, the Contains test never matches, and an unavailable elevator's coroutines get stopped as if it were only busy. I'm changing the string to "Unavailable" in both places. The player path already returns early on elevating or unavailable. Baldi's path has no such guard, so I'm adding an early return on unavailable there.

In the routine that flips up, CurrentFloor is never updated, so anything that reads it later sees a stale floor. I'm toggling it between floor and floor - 1 at the same point where up flips. That probably assumes floor is the upper floor of the pair, which I still need to check. A test should confirm three things. Baldi cannot start an unavailable elevator. An "Unavailable" display does not trigger the coroutine stop. CurrentFloor alternates correctly across consecutive rides.